The real-time macro that calculates packaging-unit quantities for the article master screen (ArtikelstammVeMengenCalculateMacroProcess) no longer builds against the current shared libraries. The quantity-calculation call it makes now uses different parameter names, and the constants for the screen field names and the _Method values no longer come from the old Common namespace. The macro must build again and behave as before, reading and writing the same screen fields under the names the screen uses.

The macro passes the consumer-unit settings by name at the end of a long call: _inputMengenartHandel, _inputMengeneinheitVerbr, _inputMengenartVerbr cast to short, the ELBELORArtikel_USER_UmrechnungVerbrauchereinheit conversion, and 4 decimal places. The callee's parameters are now probably mengeartHandelseinheit, verbraucherMe, mengeartVerbrauchereinheit, mengeUmrechnungVerbraucher2Handel and mengeVerbraucherNks, so the old names fail to compile. I only rename the argument labels and keep every value, the short casts and the constant 4 exactly as they are. Each old label maps to one new label in the same order, so the values should not shift. Switching to positional arguments would compile too, but it would hide which value goes where in a call this long.

The constant classes Parameter and MethodNameMacroEvent came in through the Common using. I am making the class partial and putting both as private nested classes in a second file. That ties the strings to this macro and not to a shared namespace that keeps moving. Each constant's string must equal its name exactly, because these are the keys the screen hands over, so one typo would silently break a field. Other classes in the project also need their usings and aliases fixed (TraceLog, and MandantExtensions becoming GenericDeviceDapper). A test should run each _Method value and check that the computed quantities and weights match the results from before this change.